The nullable parse helpers TryStringToFloat, TryStringToDouble and TryStringToDecimal carry redundant casts like (float?)null in their conditional returns. This is noise the compiler no longer needs and style analyzers flag. Drop it with no change in behaviour.

Each of the three single-argument helpers calls the matching out-parameter overload and returns either the parsed value or null. Today the null branch is written as (float?)null, (double?)null and (decimal?)null. That cast was once needed so the conditional had a type. With target-typed conditional expressions, the declared nullable return type now gives the expression its type. So "? number : null" compiles to the same thing. I'm removing the casts rather than switching to a default(T?) form or an if/else, because the plain null reads most directly. The comment about a null string still throwing ArgumentNullException stays true, since the out overloads are called exactly as before.

This depends on the project's language version allowing target-typed conditionals. Other files changing alongside probably follow the same cleanup or raise the LangVersion, which I should confirm. Existing tests should already cover this. A test only needs to check that valid strings parse, invalid strings give null, and a null input still throws.